The four on/off switches on the Znaczniki_Opis form, which decide whether each of the four description labels is printed on the execution strip, have the cryptic names sb_K1 to sb_K4. Code that builds the strip tables and prepares the label texts reads them in several places. The names say nothing about what the switches control, so the code is hard to follow. The switches should get clear, numbered names, and every place that reads them should use those names. The PDF output must stay exactly as it is.

In this part of Form_PasekWykonaj the description row is built label by label. For each of the four switches on Znaczniki_Opis, when its Value is True, the code adds a column to tabela sized with MyFontB.GetTextWidth for that label's text. It then adds the matching cell to Wiersz_tab with the label's colour: Category1Color to Category3Color for the first three, DefaultTextColor for the fourth. The same pattern repeats in the other strip builders, and PrzygotujOpis uses the same switches to decide whether Label1Text to Label4Text are filled or left empty. Nothing is broken. The trouble is that sb_K1 to sb_K4 tell a reader nothing about what they control.

I am renaming the switches to InkSwitch1 to InkSwitch4, a purely mechanical change. The column and cell calls, their order, the fonts and the colours all stay the same. So does the one-to-one pairing of Columns.Add and Cells.Add that the comments depend on. I keep the number suffixes so each switch still lines up with its Label*Text, its colour and its K*_text box. I do not fold the four blocks into a loop here. That would mix a rename with a restructuring, and since the fourth label uses a different colour, a loop is not a drop-in swap.

The control declarations on Znaczniki_Opis and its designer file probably have to be renamed in the same step, along with any event handlers tied to the old names. Those places still need a look, and so does the rest of the project for remaining sb_K references, since VB only catches a stale name at compile time. The K1_text to K4_text boxes keep their names. To check the change, I will confirm the project builds. Then I will generate a strip with each switch on and off in turn and check that the same labels appear, in the same order and colours, as before.